If the highscore file has a line that fails to parse, the game-over screen never shows its "You died" label, ranking label or Go-to-title button. The player is stuck with no way back to the title. The way back should appear even when the score file is broken.

At present `ShowGameoverScreen` first calls `SaveHighscore` to read and rank the scores, then fills the ranking text. Only after all of that does it activate `YouDiedLabelObject`, `RankingLabelObject` and `GotoTitleButtonObject`. When a line in the file fails to parse, the read throws a `FormatException`. The activation at the end is never reached, so the title button stays hidden.

I'll move the three `SetActive(true)` calls to the top of the method, ahead of the file read. I could catch the exception around `SaveHighscore` instead, but that would decide silently what to do with a corrupt file. Moving the calls keeps the error visible while still leaving the way back. The catch is that on failure the ranking label shows whatever text it held before. The high-score scene has the same problem, with `SetUI` running before the audio source is set up, so it needs the same reordering. A test should write a broken line, trigger game over, expect the throw, click `GotoTitleButtonObject` and assert that the title scene loads.